The host's `press`, `set` and `print` commands decide which component of an object owns the named member by a different test than the one they then use to fetch it. As a result, `press Obj.Method` can pick a component whose `Method` only takes arguments. It then fails with a null reference instead of the usual "no member" message, even when another component on the same object has a matching no-argument method. Each command should pick the component it can actually use, or otherwise report the missing member cleanly.

Today `Owner` splits the path, finds an active object by name or by component class name, and then returns the first component whose type has any public instance member named `Parts[1]` of the given `MemberTypes`. The callers do not use that test afterwards. `press` fetches `GetMethod(Parts[1], Type.EmptyTypes)`, `set` fetches `GetField(Parts[1])`, and `print` hands the component to `Print`, which probably uses field or property lookups of its own. The mismatch hurts most in `press`. A method named `Fire(int)` satisfies the `GetMember` check, so `Find` stops at that component. `GetMethod` with an empty signature then returns null, and `Invoke` throws. A later component with a real `Fire()` is never considered. The check also differs by binding flags: `GetMember` is restricted to instance members, while `GetField(name)` also finds public static fields.

Adding more `MemberTypes` or flag tweaks would not fix this, because signature matching is not something `GetMember` expresses. So I'll have each caller pass a predicate over the type and member name to `Owner`. Each predicate is the same lookup the caller performs next: `GetMethod(M, Type.EmptyTypes)` for `press`, `GetField(M)` for `set`, and field-or-property for `print`. Selection and use then cannot disagree, and the "no member" message fires exactly when the later call would have failed. The comment on `Owner` should say what kinds of member it now means.

Edge cases to consider: a path with no dot leaves `Member` empty, and all the predicates just return false there. `GetProperty(M)` can throw on an ambiguous name such as an overloaded indexer, which is worth a look. I still need to check that `Print` looks members up the same way. A test should put two components on one object, the first with `Fire(int)` and the second with `Fire()`, and check that `press` invokes the second. It should also check that an object with only `Fire(int)` prints "no member 'Fire' on …" rather than throwing.